The debug commands that unlock extra levels (the normal and the large variant) are hard to read because every progress value written into `Save.LevelProgress` is wrapped in redundant byte casts. Elsewhere, `CreateLevelMap` computes a world-count local that nothing uses. I want these spots tidied so they read plainly. The save data produced and the level map behaviour must stay exactly the same, since these commands are how testers jump ahead through levels.

Each unlock command works the same way. If `LevelMap.IsLevel(Save.UnlockedLevels - 1)` holds, it raises `UnlockedLevels` by the configured amount (`NumberOfUnlockedLevelsByCommand` or `NumberOfUnlockedLevelsByCommandLarge`). It then marks the previously last level's entry with 4, appends 4 for each newly passed level up to `UnlockedLevels - 2`, and appends 0 for the new frontier level. Finally it updates `LastLevel`, writes to disk and refreshes the scrolling bounds. The `((byte)(4))` and `((byte)(0))` wrappers add nothing. If the element type is byte, C# converts in-range integer constants implicitly, and 4 and 0 are in range. If the element type is wider, plain literals fit anyway. I still want to look at the declaration of `LevelProgress` so I know which case applies.

I could also pull the two nearly identical blocks into a shared helper, or name the magic 4. I am keeping this to a pure readability pass, though, so the loop bounds and indices stay untouched and nothing can shift behaviour. For the same reason I am dropping the unused `MaxWorldNumber` local in `CreateLevelMap`, after confirming nothing reads it. A test should run each command from a known save. It should check the length and contents of `LevelProgress`, the values of `UnlockedLevels` and `LastLevel`, and that the written save matches what the current code produces.